When equipping, the robot's stability penalty should be boosted whenever the player carries the debuff that makes equipment changes riskier. The check in the equip button is currently keyed to an old state-buff identifier. It needs to match how debuffs are identified elsewhere, so the boost applies reliably.

Today BtnEquipExecute looks through PlayerData.HasDebuffList for an entry whose ID equals StateBuffList_ENUM.UNSTABLE. When it finds one, it posts a system message and scales the stability loss by the configured chance. The same list is read elsewhere with integer debuff IDs. The debuff tooltip, for example, is moving to DEBUFF_PARAMETER.TYPE_ENUM values cast to int, and EQUIP_BUGS_DOWN there is the entry paired with EQUIPED_DOWN_BUG_RATE and EQUIPED_DOWN_BUG_MULTIPLE. The equip path should therefore test for (int)DEBUFF_PARAMETER.TYPE_ENUM.EQUIP_BUGS_DOWN, which is the debuff whose rate the message already quotes. I am not keeping the old UNSTABLE enum, because the surrounding code is standardising on the DEBUFF_PARAMETER.TYPE_ENUM values.

The message text and the rate constant stay the same. I should still check whether StateBuffList_ENUM has any other users, and whether saved debuff IDs line up with the new numbering.

A test should pin down two cases. With an EQUIP_BUGS_DOWN debuff present, equipping produces the extra message and the multiplied loss. With no such debuff, it does not.